After a driver's source is redirected, or the user picks a setup file, the driver's Setup still reads the packaged setup file path. If that file is missing, the redirected copy is never used. Setup should follow the effective setup file and refresh when the source is resolved again.

The setup-file lookup checks File.Exists(SetupFilePath) first. It then falls back to TrackedDriverStoreLocation and then to SetupFile.ExtractPath. SetupFilePath is always the packaged target path. ResolveSetupFilePath resets SetupFilePath to the packaged target path and fills RedirectedSetupFilePath, and UserSelectedSetupFilePath exists alongside it. So a redirected or user-chosen INF never wins. When the packaged file is absent, Setup.Inf ends up pointing somewhere other than the redirected file. My fix is to make the first candidate UserSelectedSetupFilePath, then RedirectedSetupFilePath, then SetupFilePath, so an explicit user choice beats a discovered redirect. I am not rewriting SetupFilePath to the redirected path, because the test expects SetupFilePath to stay the packaged path.

Setup is cached in _Setup, so a second call to ResolveSetupFilePath would leave a stale Setup pointing at the old file. Because of that, I clear _Setup where the redirect fields are reset. The test should cover three cases. First, with no packaged file, Setup.Inf equals RedirectedSetupFilePath. Second, after resolving to a missing source while the packaged file exists, Setup.Inf falls back to the packaged path. Third, resolving back to the source switches Setup.Inf to the redirect again.